Building page setup from settings crashes with a null reference in some cases. In the fallback branch, settings whose phsgnm value is unset cause a failure instead of the missing part simply being left out of the text. Propagating the ysifij/ysifik flags also fails on objects that have no children collection. These paths should handle absent values gracefully so that valid but sparse configurations work.

In the fallback branch, pageSetup.hnwqaw is built from phsgnk, then phsgnm.qfvvxv, then phsgnj. The comment already notes that phsgnm is not checked for null, so a settings object without it throws. I'm switching to a null-conditional access. Because this is string concatenation, a null operand simply becomes empty, so the result is phsgnk followed by phsgnj with nothing in between. That matches "a missing phsgnm contributes no text" better than defaulting the whole call or guarding with an if, which would skip hnwqaw entirely. I'll update the comment to match.

The ysifij and ysifik overrides call the base method and then loop over this.children. When children is null, Count throws. I'm adding a null check to the loop condition rather than wrapping the loop. It keeps the obscure dquyjj.rdaihh index arithmetic untouched, and the check is cheap to re-evaluate. In ysifik, the second loop over pageSettings still runs after the children loop. I'm leaving it alone, though whether pageSettings can be null probably still needs a look. Tests should cover three things: a settings object with null phsgnm produces phsgnk+phsgnj without throwing; ysifij and ysifik on an instance with null children don't throw, and ysifik still reaches pageSettings; and non-null children still receive the value.